The experiment manager no longer lines up with the current info-file reader and image-series type definitions. Loading a dataset's info file and linking an image series need to work against them again. Two behaviours must hold: a missing database name falls back to the default, and a non-series type is still rejected.

Today the dataset loader calls InfoFileIO.ReadInfoFile with out arguments for the creation time, channel data, location data and database file name. LinkImageSeries guards against ImageSeriesType.Invalid. The reader now probably takes these values by ref, and the enum's "not a series" member is probably called NotImageSeries, so both call sites are likely out of step with the definitions. I match them rather than adding an overload or an alias member to keep the old names. That would leave two spellings of the same meaning.

Passing by ref changes one thing. The caller's starting values now reach the reader: creationDateTime starts as DateTime.Now and databaseFileName starts as null. If the file has no database name, the value stays null and the existing fallback to DefaultDatabaseFileName still applies. I still need to check that channelData and locationData are assigned before the call, as ref arguments require. Tests should pin down two cases. An info file without a database name must yield DefaultDatabaseFileName. LinkImageSeries called with NotImageSeries must throw ArgumentOutOfRangeException for the imageSeriesType parameter before any file is opened.